The jackpot tier decorator does not fully implement its interface. Callers that use it through that interface cannot get a display name for a tier's ticker, or find out whether the underlying tier has a valid status. Both are needed so tickers can be labelled and tiers with an invalid status can be filtered out.

Right now JackpotTierDecorator wraps an ITier and sets Tier and IsTickable in its constructor. Loyalty and VipPoints tiers are not tickable. It also carries ticker interval fields and Position. The IJackpotTierDecorator interface declares a settable TickerName and a read-only HasValidStatus, but the decorator exposes neither. So nothing can read a ticker label or a status check from the decorator through the interface. I am giving it a settable TickerName that the constructor sets to Tier.Name. That gives a sensible default label, and callers can still override it. HasValidStatus just forwards to Tier.HasValidStatus instead of keeping its own copy, so it can never drift from the tier's current state.

One edge case: the constructor reads Tier.Name, so a null tier would throw there. The constructor already reads Tier.Type for IsTickable, so this adds no new failure. Other implementers of the interface, and callers that still use the older member list, probably need a look. Tests should pin down three things: TickerName starts out equal to the tier's name, it can be reassigned, and HasValidStatus follows the underlying tier when that value changes.